The card's time display stores its value in a local named `iValue`, which says nothing about what it holds and makes the code harder to follow. I want it named after the data it carries, the detail data's `times`, with the on-screen result unchanged.

Right now the code declares `int iValue = 0`. Because locked cards have already returned, `isOpen` is always true at this point, so `iValue` is set to `detailData.times` whenever `detailData` is non-null. It is then formatted into the text component as a bare integer, and the "ms" suffix from `LanguageInfo` follows it. The name `iValue` only encodes the type, so a reader has to trace the assignment to learn it is a time. I'll rename it to `times`, matching the field it copies. I'll also drop the redundant parentheses around it in the `string.Format` call.

I'm leaving the logic alone. That covers the always-true `isOpen` branch, the null check on `detailData`, and the unchecked "ms" lookup. This is a naming cleanup only, and it goes alongside similar local renames elsewhere such as `chapterId` and `sceneName`. The rename is local to this method, so no other code has to change. A test should confirm the text still shows the raw integer, for example 1530, followed by the suffix, and shows 0 when there is no detail data.